The limits used when checking and converting rungs are hard-coded as bare numbers in several places. The fixed-width IL-to-Ladder attempt uses 30 columns, the nested-parentheses check rejects more than 32, and the instruction-list validator rejects more than 11 open MPS. These copies can drift apart from the limits the rest of the product uses, and nothing says what the numbers mean. Each check should take its limit from one shared definition, so a limit is changed in one place and the behaviour users see today stays exactly the same.

Right now the program service calls ProgramConverter.ConvertILToLadder(il, 30, false, rung) in two places. One is the first, fixed-width attempt before the POU's own column count is tried. The other re-runs that 30-column attempt so its errors can be reported to the user. Further down, the parentheses scan counts nestedParentheses and adds MaximumNestedParenthesesCountExceeded once the count goes above 32. In the validation code, the MPS depth check fires when stackCount goes above 11. All three are bare literals with no link to the limits the ladder editor and the instruction model probably define elsewhere.

I'll point each site at a named constant. The two column-count calls use LadderConstants.ColumnCountMax, the parentheses check uses InstructionConstants.NestedParenthesisLimitation, and the stack check uses InstructionConstants.NestedStackLimitation. That means importing the Ladder and ProgramValidation namespaces into the service. I'd rather reuse shared constants than add a private const in each class, because the point is a single source of truth, and private copies would be the same duplication under another name. Before switching, I still need to confirm that ColumnCountMax is 30, that NestedParenthesisLimitation is 32 and that NestedStackLimitation is 11. If any of them differ, this stops being a refactor and changes which rungs convert or fail.

The comparisons stay strictly greater-than, so the boundary cases do not move: a depth equal to the limit is still accepted, and the error comes only one past it. The stack check still runs on every line while the depth is too high, so its message can still repeat. Both column-count calls have to use the same constant, or the reported errors would come from a different attempt than the one that decided the outcome. The nearby comments still say "30 columns". They should probably refer to the maximum column count now, or at least be checked against the constant.

Tests should cover the exact limits. Nesting at the parentheses limit should give no error, and one level more should give MaximumNestedParenthesesCountExceeded. Likewise, reaching the MPS limit passes and one more MPS reports MaximumNestedStackCountExceeded. A rung that fits only at the maximum column width should still convert on the first attempt.